The WPF client no longer builds against the updated service library. The shared enums for communication place and telegram application type no longer have the placeholder values this view model compares against. Their "not set" members are now UnknownCommunicationPlace and UnknownApplicationType. The telegram delete and cancel commands therefore refer to members that no longer exist. They should compile again and keep the same behaviour: an edited telegram row that has an id, a chosen place and a chosen application type is removed from the list, and an incomplete row simply has its edit cancelled.

In this view model, two handlers read the telegram currently being edited from App.Current.Properties["CurrentEditedApplicationTelegram"], one for TelegramSettings and one for SingleTelegramSettings. If it is non-null, has a TelegramId, and has a Place and ApplicationType other than their "unset" values, the telegram is removed from the matching collection. Otherwise DataGrid.CancelEditCommand runs on the grid. The checks still use CommunicationPlace.None and ApplicationType.None. Those no longer match the service enums, where the "unset" members are now CommunicationPlace.UnknownCommunicationPlace and TelegramApplicationType.UnknownApplicationType.

The fix is to compare against the new members. I'll also add using directives for Cynerix.MultilabGlobal.Service.General.Place and Cynerix.MultilabGlobal.Service.General.Enums so both enum types resolve by short name. The telegram validation rule already uses fully qualified names, but the short form keeps these long conditions readable. The logic of the conditions stays the same: only the sentinel each field is checked against changes. I'm deliberately not adding a local alias or mapping so the old names keep working. The sentinel must stay identical to the one the validation rule rejects. Otherwise a row the validator flags as invalid could be deleted here instead of cancelled.

The same handlers exist in the sibling communication view models, such as the Profinet and Modbus TCP ones, and they need the same edit. Those two also switch from the UseForRegisters property to UsesRegisters(). I should search the project for any remaining None or Undefined references on these enums, including the list filter in the milliamp input view model. A test should cover both outcomes for each handler. A telegram with an id and non-unknown place and type must be removed. One with UnknownCommunicationPlace or UnknownApplicationType, or with no id, must trigger the cancel-edit path and leave the collection unchanged.